The test classes each carry their own private copies of the same helpers. Each one has something for drawing a one-page PDF with PdfSharp, reading back page text, finding where a word lands, and building a small solid-colour PNG. In the form tests, the label-detection test hand-builds a PdfSharp document, saves it to a MemoryStream and reuses the stream. The image-field test fills a BGRA byte array by hand. This duplication makes tests noisy and easy to get subtly wrong. The test fixtures should be shared, so each test reads as just the scenario it checks.

Right now IdentifyFindsBlanksAndNamesThemAfterTheirLabels does the whole PdfSharp setup inline. It calls Fonts.EnsureResolver, creates a PdfDocument, adds a page, opens XGraphics on it and draws the labels, line and box. It then saves into a MemoryStream and calls ms.ToArray() twice, once to open the PdfiumDocument and again when passing the bytes to FormFields.Add. The image-field test builds a 20×10 buffer by setting bytes i+2 and i+3 to 255, which gives red at full alpha in BGRA order. It wraps that with ImageXObject.Png. The conversion, OCR and ops tests have the same kind of code under different names (Draw, Text, Texts, Find, Where).

The fix is to lean on the shared TestPdf helper the other test classes are moving to. TestPdf.Draw takes an Action<XGraphics> and returns the saved bytes of one page. It has to call the font resolver itself, because the inline code did that and the tests must not depend on order. I'll hold the result in a byte array named flat. That array feeds both PdfiumDocument.Open and FormFields.Add, so the stream and its double ToArray go away. Adding `using PdfSharp.Drawing` lets me drop the fully qualified XFont, XBrushes and XPens names.

For the PNG I'll call TestPdf.Png(20, 10, 0, 0, 255). I'm reading the last three arguments as a colour, probably in RGB order. The old loop wrote byte 2 of BGRA, which is red, so passing (0, 0, 255) here would give blue if the helper really takes RGB. I need to check the parameter order in TestPdf.Png against the later assertion on the rendered pixel before I trust this. The test's expectation has to stay the same colour, and the shared helper must not quietly change it.

Some things must not change. The page needs the same size as the old AddPage default, because the assertions depend on it: the text field's Y must stay within 738 to 742 (the line at 740 pt from the bottom of 842), its width within 199 to 202, and the names must come back as "Name" then "Agree". If TestPdf.Draw makes an A4 page, as the conversion helper it replaces said it did, the numbers hold. After the change the test bodies should show only the drawing and the checks. The same assertions should pass unchanged, since that is what proves the refactor changed nothing.